The linearization controller is hard to read because several locals have cryptic or off-convention names. Redirect paths use an underscore prefix (`_path`) that looks like a field. The property validity result is called `vat`, the server-side search analytics record is `sa`, and the death certificate assembled for the underlying-cause computation is `para`. One boolean is also compared against `true` for no reason. I want these locals to have descriptive names and the clutter cleaned up, so the controller reads consistently with the rest of the API code. Behaviour, routes and responses must stay exactly the same.

Several action methods in this controller redirect "morbidity" linearization requests to the MMS release URLs through `LocalRedirectPermanent`. In those branches the target is built in a local named `_path`. Elsewhere the underscore prefix marks fields like `_serviceConfig` and `_analyticsProcessor`, so a reader scanning these methods could briefly take `_path` for class state. The cleanest fix is to drop the prefix and call it `path`. That is safe in each method, because the redirect branch returns before any other code runs and nothing else there uses that name.

Three other locals carry names that say nothing. The search action's validity check keeps the result of `PropertyValueValidityHelper.GetValidValues` in `vat`, and reads `flag` and `processedItems` from it. I am renaming it `propertiesChecker`, since it holds the outcome of checking `propertiesToBeSearched`. The analytics block builds an `ICDAPISearchAnalyticsServerSide` in `sa`. The search analytics code in another controller is getting the same cleanup, with its `apiSea` local becoming `searchAnalytics`, so I am using `searchAnalytics` here too and both controllers will match. The underlying-cause-of-death action fills a `DeathCertificateStandard` called `para`, then passes it to `doris.Compile`, then reads `UCComputed` from it. I am naming it `deathCertificate`, because that object is the certificate being coded.

In the same analytics block, `_analyticsProcessor.AsyncImplementation == true` becomes plain `AsyncImplementation`. The other controller already tests it that way. I need to confirm the property is a non-nullable `bool` on `IAnalyticsProcessor`, because if it were `bool?` the comparison would be doing real work and removing it would not compile. The other controller uses it directly in an `if`, so it is almost certainly a plain `bool`.

I am deliberately leaving other things as they are. The repeated `linearizationname.ToLower() == "morbidity"` test and the hand-concatenated redirect paths, one of which is already interpolated, could be pulled into a shared helper. That would change structure rather than naming and should be a separate piece of work. The short-lived `var l = new Line(...)` locals inside the Part1 blocks stay as they are. Each is scoped to a single `if` and is obvious in context. The `sr` search result also keeps its name, since it is used far beyond the lines I am touching.

The edge cases here are about shadowing and scope, not logic. Before renaming I need to check that no new name collides. There must be no `path` parameter or member in the redirect actions, and no existing `searchAnalytics`, `propertiesChecker` or `deathCertificate` in the enclosing methods. One more thing is easy to miss: the analytics block sits in a method that has a local `l` for the language, while the Part1 `l` locals live in the death certificate method. Those are separate methods, so nothing clashes. Property assignments like `ChapterFiler` keep their existing spelling because they belong to the analytics type's contract, not to this controller.

Since the change is meant to alter no behaviour, tests should pin that down. The morbidity redirects should still return permanent local redirects to the same paths, with and without a residual and with and without a release id. A search with invalid `propertiesToBeSearched` should still take the error branch, and a valid one should still pass the processed values through. The analytics processor should still be called, on the async or sync path according to `AsyncImplementation`, with a record whose fields match the request. The underlying-cause endpoint should return the same codes, URIs and reject flag for a fixed certificate as before.